The 解析二维码 (read QR code) button on the main window does nothing. Clicking it should let me pick a .jpg or .png picture and note the chosen path in the log box. If the picture holds a readable QR code, its text should go into the QR content box so I can edit or regenerate it. If it holds no code, I should get a warning and keep what I already typed. Right now I cannot read back a code, not even one this program made.

The read handler, 生成_Click, has no Handles clause, so no click ever reaches it. It also refers to OpenFileDialog1 and TextBox5, which don't match the form's current control names. The generator code elsewhere uses tb_Qr_Content, tb_Custom_Content and the other renamed fields, and the dialog is now just OpenFileDialog. The handler ends by calling Create2Code(newPath), and I still need to check what, if anything, answers to that name today. I'll wire the handler to btn_Read_Img.Click, switch it to the current control names, and define Create2Code next to it so it's clear what happens with the picked picture.

Create2Code should pass the path to the decoder, DecodeQrCode, and put the resulting text into tb_Qr_Content. I'd rather write into the content box than the log box, because the point is to reuse the content for generation. An empty result means the picture has no usable code. In that case I show a 提示信息 warning and exit, leaving tb_Qr_Content unchanged. I won't blank the content on failure. The Gma.QrCodeNet.Encoding import isn't needed in this file once it only decodes, so it can go.

The rest of the flow stays as it is. The lowercased path is what gets logged after "选择图片：" and passed on. Files with neither .jpg nor .png anywhere in the path are logged and then dropped without a decode.

Tests should pin down three things:
- A PNG produced by the program's own CreateQRCode reads back to the exact original text, including Chinese characters, and the log line matches.
- A blank PNG triggers the warning and leaves "kept" in the content box.
- A .bmp is logged but never decoded.